The troop quantity slider in the army allocation window is broken. When a troop count is assigned or a reserve adjustment bails out, the slider sits at zero for every count below the maximum and only jumps to full when the whole allotment is used, so players cannot see how much of the maximum they have. Separately, after confirming a troop change, the right-arrow state is checked against the wrong neighbouring army. The slider should show the real fraction, and the arrow check should look at the next army.

The slider value is set in three places: the bail-out path where `_delta >= 0 && _backup <= 0`, and two setup paths that assign `selectNum` from either `_soliderNum` or `_m_Troop`. All three compute `selectNum / maxNum` or `oldNum / maxNum`. The existing comments say these are ints, so this is integer division. That gives 0 for any count below `maxNum` and 1 only at a full allotment. `sldQuantity.value` expects a continuous fraction, so the slider effectively has only two positions.

The fix is to cast the numerator to float so the division is done in floating point. I keep the existing `maxNum == 0 ? 0 : ...` guards on both setup paths, so a zero maximum still yields 0 and not NaN or infinity. The bail-out path has no such guard, and I leave it that way. It probably relies on `maxNum` being nonzero whenever a delta is applied, but that assumption still needs a look. The old comments that described the truncation as intended go away, since they would now be wrong.

In the handler that stores `_m_Troop = _delta`, the call is `SetArmyInfo(-1)`, and its comment says this checks the index one before the current one for the right arrow. The right arrow concerns the next army, so the argument should be `1`, and the comment should say it looks one index after the current one. How `SetArmyInfo` uses the argument beyond the arrow check still needs a look. A test should pin down a half allotment showing 0.5, a zero maximum showing 0, and a full allotment showing 1. It should also confirm that the right arrow is enabled based on the following army after a confirm.